The level-saving methods in SaveLoadSystem copy the save's levels array into a local, assign one entry, then write the array back, with stray blank lines in between. It's noise that hides the intent. Simplify them to index straight into the loaded save, with saving behaviour unchanged.

Both methods that update a single level work the same way. They deserialize the Save from PlayerPrefs with JsonUtility.FromJson, copy save.levels into a local array, assign the entry at index level (either a freshly built Level from completed, medal, the rounded checkpoint coordinates and alternateExit, or the passed-in _level), assign the local back to save.levels, and serialize the result into the pref. Arrays are reference types, so the local is the same object as save.levels. Writing it back does nothing, and the copy is pure ceremony.

I'll assign through save.levels[level] directly and drop the local and the blank lines. The ToJson round-trip stays as it is. This is a cleanup, alongside similar tidying elsewhere such as the redundant parentheses in Timer, so behaviour must not change. An out-of-range level, or a missing levels array in the stored JSON, still throws just as before. A test should save a level, reload, and confirm that only that index changed.